The mode-sharing booking page can only be opened when a stop or location (Odv) is at hand alongside the vehicle. Some entry points only have a vehicle. They need to open the booking page with the vehicle alone, so users can book from there too.

The constructor of ModeSharingBookingPage currently requires both a Vehicle and an Odv. The last parameter, isVehicleCheckNecessary, already defaults to true. The simplest way to let vehicle-only callers open the page is to give odv a default of null. That keeps every existing call site compiling unchanged, and it is less churn than adding a second overload that would have to duplicate the title and analytics setup in the constructor body.

The risk is whatever the rest of the page does with odv. Any place that dereferences it, or reads its name or coordinates for display, analytics or the booking request, now has to handle null. I still need to look through those uses and guard them or fall back to data on the vehicle. The new caller that passes only a vehicle also needs wiring. A test should construct the page with just a vehicle and check that it initializes and can reach the booking flow without a null-reference failure, and that existing two-argument calls behave as before.